When the teleport fade is set to include mounts and the player is on foot, travelling to another scene breaks. The dematerialisation fails because there is no vehicle to fade. The fade should fall back to the avatar itself, so that travel completes normally whether or not the player is mounted.

In PlayerTeleportFadeGlobal, when inclure_montures is true, the code calls Tools_modele.findInParents_ContainInTag for "myVehicule" and reads .gameObject straight off the result. A player on foot probably has no parent with that tag, so that access throws before the existing null check on fadeObj can send it to the else branch. I'll make the lookup null-tolerant so that existing fallback runs. I also want to look at finir_process. It waits one second and then destroys fadeParticle through the field. If the field is replaced or cleared during the wait, the wrong emitter gets destroyed, or the call throws. Capturing the emitter in a local before the yield avoids that.

The scene-change test arrives on foot, sets inclure_montures on the LocalPlayer fade, and travels to "Le Jardin". It checks that demat_en_cours is true once the loading panel appears, then that the player arrives in the Jardin and no exception was logged.